The web API's house status history has no test coverage for reading it in pages or fetching a single entry by id. We need a test that pins down the `index` and `count` query parameters on `housestatuses` and the `housestatuses/{id}` lookup, so later changes to the API can't silently break clients that rely on them.

The web tests already exercise endpoints through a `Json` helper that takes a verb and a relative path and returns a `JToken`. Another existing test uses it to check that the version is the hash of the house configuration. I'm adding a fact for the house status listing. It should check three things. `count` limits the number of results. `index` skips entries in the same order as the unpaged listing. An id can be read back from `housestatuses/{id}`.

I don't want to hardcode ids, because the test data and its ordering may change. So I fetch the full list first and compare the paged request against Skip(1).Take(2) of it, matching only the `Id` fields. For the by-id lookup, I take the last entry's id and expect exactly one result, which is why the test uses Single(). The by-id route probably returns an array rather than a bare object; that still needs a look. The test needs at least three statuses in the fixture data, which I should check.